When saving the filtered element list fails, for example because another connection holds a read lock, the half-finished transaction keeps the database file held and blocks later calls. A failed open of a missing file should also leave no connection open. Failures should release the file so the next call works.

Right now StickSetFiltredElements calls TransactionStart, the DELETE, the optional UNION ALL insert and TransactionCommit with no protection. If the commit throws, say because a reader in another connection still holds its lock, _transaction and _transactionConnection stay open and hold the file. Also, TransactionRollback only calls DisposeTransaction after a successful Rollback, so a rollback that throws leaks the connection. If the open fails, no transaction was begun. So I wrap the body in try/catch, roll back, and rethrow. Rollback errors get swallowed, DisposeTransaction moves into finally, and _transaction is disposed with a null check. I also close readers: the one in ExecuteDataTable gets a using, and the schema-check reader gets an explicit Close, probably so it stops holding the file.

Tests: with a reader holding an open BEGIN and a SELECT, the call must throw SQLiteException. Once the reader is gone, the same call must succeed and SticksGet(true) must be empty. Pointing Settings.BaseName at a missing file must throw SQLiteException, and switching back must still return the stick.